The workflow test suite builds its AutoMapper instance from `WorkflowProfile` in many places. Some test classes have their own private helper for it, and others repeat the full configuration expression inline. Every copy has to be kept in step with the profile, and each file carries AutoMapper and mapping imports only for this one line. I want every workflow test, including the master/store request tests in this class, to get its mapper from one shared place. That way a change to how tests configure mapping is made once and cannot drift between files.

This test class has a private static `Mapper()` helper that returns `new MapperConfiguration(cfg => cfg.AddProfile<WorkflowProfile>()).CreateMapper()`. Everything that builds a service here goes through it: `AddRequest`, `StoreService`, the `Add` tests, the overlap test, the edit refusal and the async `Remove` conflict test. Other test classes repeat the same expression inline, for example in the `CreateService` or `CreateVacationService` of the client-common, mobile-version, overtime final-signature and combined-vacation tests.

The problem is duplication rather than wrong behaviour. The mapping profile is being trimmed right now: the self-maps for Dapper-read DTOs are going away, along with the `ShowMissionPlace` ignore on `TimePermissionsTypeDto`. Each test file that builds its own configuration is one more place that could drift if tests ever need extra setup, such as a validity check or an additional profile. Each file also imports `AutoMapper` and `BLL.Workflow.Mapping` only for that one line.

I'll put a single `internal static IMapper CreateMapper()` on `WfCommonLookupTests`, next to its existing `CreateService` and `Seed` helpers, which are already internal static and used as shared test plumbing. `WfCommonLookupTests.CreateService` will use it too. I considered a separate test-helper class, but these helpers already live on `WfCommonLookupTests`. A new class would split the plumbing for no real gain. Keeping a private helper per file is the current state and is exactly what I'm removing.

In this file, I'll delete `Mapper()` and change every call site to `CreateMapper()`, then drop the `AutoMapper` and `BLL.Workflow.Mapping` usings. Before dropping them, I need to confirm that nothing else in the class names `IMapper` or `WorkflowProfile`. This class calls `CreateMapper()` unqualified, as the overtime and combined-vacation tests do. The client-common and mobile-version tests qualify it as `WfCommonLookupTests.CreateMapper()`. I still need to check how the unqualified name resolves from each of these classes, probably through a shared base or partial class, before relying on it. Otherwise the qualified form is the fallback.

Behaviour stays the same. The helper still builds a fresh configuration and mapper on every call, just as `Mapper()` did, so each service keeps its own instance. Tests that share one mapper between two services, like the vacation service and its inner `WfCommonAppService`, still do so through a local variable. I'm deliberately not caching the mapper in a static field. That would save a little time, but it would change lifetime semantics for parallel xUnit runs and is a separate decision.

No new test is needed to pin this down. The existing tests should pass unchanged: the chain built without the owner, the required-step refusal, the overlap refusal, the edit and delete refusals, and the store-transaction paths. That shows every service gets the same mapper as before. Since the profile is changing alongside this, one test that calls `AssertConfigurationIsValid` on the shared configuration is worth considering. I'd add it only if the profile is expected to pass strict validation, which still needs a look.